The design-section summary table reads single-pile support data from a different collection than the drawing, graph and load routines now use. Its pile type, "Helical" label, pile length, and helix diameter and summary can therefore disagree with the plotted section. The summary should take its support information from the same source as the rest of the design-section code, so reports match the drawings.

In analysis mode 0 the summary builder takes MyPile from DS(i).Supports(0). It also uses DS(i).Supports(0).IsHelical to decide two things: whether the material string is "Helical", and whether columns 9 and 10 come from ModMain.HelicalAnchors(MyPile.MyPile.Index). The drawing code, the graph positioning, the load-extent scan, the pressure-scale scan and the helical-index collector are moving to DS.Anchors3. If the summary stays on Supports, it is the only one of these readers still indexing the old collection, and its rows can describe a different pile than the one drawn. So I switch these three accesses to DS(i).Anchors3(0).

I keep the existing structure rather than rework it. The footing branch still takes the pile from Footings(ActiveStage).Piles(ActiveStage2). The helical test still looks only at the first single support, even when the reported pile comes from a footing. The comment describing that rule still names Supports(0), so it should be updated to match. Several loops in the other routines still bound their index with DS.Supports.Count while indexing Anchors3, so I need to confirm the two collections always have the same length. A test should build a mode-0 section whose first anchor is helical and check that the row shows "Helical" and the HelicalAnchors Dp and helix summary. It should also check that a non-helical first anchor falls through to the install-method case.